Stopping a process by its number sometimes stops the wrong application group. If the group that actually contains the process was registered before a group with no processes, the empty group is chosen instead. The process keeps running and an unrelated group is stopped. Stop must always target the group that holds the requested process and fall back to an empty group only when no group contains it.

In ApplicationControl, Stop walks the application groups to pick the one whose processes include the requested number. Per the comment, a group without processes is kept as a fallback and a later group containing the process overrides it. The reverse order is not handled. The empty-group branch checks only applicationProcesses.Count == 0, so an empty group met after the matching group overwrites applicationId. Iteration order decides the result, and the empty group wins when it comes last.

The smallest fix is to take the empty-group fallback only while nothing has matched yet, by also requiring count == 0. I take count to be the tally of matches found so far, though that is worth confirming. This keeps the documented "last empty group seen wins" behaviour for the case where no group has the process, and it keeps the override when the match comes later. I prefer this to reordering the groups or running two passes, because it changes one condition and leaves the rest of the loop alone. The regression test sets up the order that fails today. It registers and loads a group whose process number is 1, then registers an empty group, and calls Stop(1, null). It asserts that the first group's state is "stopped" and the empty group's is not. It also removes both entries and the temporary binary afterwards.